When a new player opens the Gold City page before any run, the page says the level opens at travel 2 and shows the guide pointing them out. After closing the page, the home should come back fully: the tap-to-play hint up with its first child hidden, and the buttons no longer frozen. A test should cover this path so the home cannot get stuck here.

In the run-mode tests, a new player who opens the Gold City page before any run is a path nothing covers yet. The page's start, through StartLevelModeGame, finds the level still locked (it opens at travel 2) and shows GobjGuideCloseToUpWeapon. Probably it also sets the static JinxGoldCityPageContral.TravelLessShowCLoseToWujin, which the home reads when the page closes to decide what to show. So I want a test that taps ToGoldCityPage, waits for the page object, and lets one frame pass so the page starts and listens for its start. Then it calls StartLevelModeGame, asserts the guide object is active, and taps ClosePage. After that it waits until the home's GobjGuide_TapToPlay is active and MyButton.isFreeze is false. It also checks that the hint's first child is hidden and that the home logged no exceptions.

Because that flag is static, it lives on between tests in one process. The helper that resets statics for a new process in TestGame also has to clear TravelLessShowCLoseToWujin to false, next to CanGetFreeCoin and S_CanOpenHaoPingWindow. Without that, an earlier test could leave it set and change what a later home arrival shows. Waiting with RunUntil and a frame limit, and not asserting at once, allows for the close and arrival taking several frames. The freeze check matters because a stuck frozen button is the failure a player would actually hit.